The console (017) sends audio commands to the live IP server under its own names: the icon always-show setting, extraction audio mode, audio stop on layout change, area change, printing, SD playback or restart, camera sound, live and mic-page re-checks, and setting reloads, clears and status resets. The server's audio command kind has no members under these names, so this console code cannot build against it. The console's names should map onto the existing kinds so its audio commands reach the viewer correctly.

The audio command enumeration already has the base kinds MODE, POSITION1, POSITION2, VOICE_CLEAR, RELOAD, REGIST, CHECK, CHECK_START, REDUCTION, STATUS_INITIALIZE, GROUP_ID and MIC_VOLUME. It also aliases several caller vocabularies onto them, including the viewer's names and a first set of console (017) names such as VALUE, VALUE_7, VALUE_10, release and PLAYBACK_OFF. The console code that is moving over uses more names than that set covers, and each one has to resolve to the kind whose payload it really sends. The other enumerations that change alongside this one mostly follow the same pattern, but some add values of their own (ElectricZoom, Stop, NONE, StepPlay).

I keep to aliases, with no new numeric values, so the wire value stays the one the viewer already understands. Adding distinct kinds would need the viewer to handle them, and it would not. I group the aliases by payload. The always-show toggle turns on by re-checking the area (CHECK, "1") and turns off through MODE ("3", then "0"), so AlwaysDisplay maps to CHECK and TemporaryOff and the extraction audio names map to MODE. Every acquisition stop sends group id "0" as VALUE_10 does, so STOP, EXTRACTIONAUDIOTYPE_AREACHANGE, Printing, SDPlayback and RestartMute, and CameraSound (the new group's sequence number), map to GROUP_ID. LiveMute is the same "1" check as VALUE_7, so it maps to CHECK_START. StopMute maps to CHECK. SelectEquipmentID maps to RELOAD, Stop to STATUS_INITIALIZE, and CLEAR and Camera to REGIST, because those commands go out even with an empty setting.

I have to make sure no new name clashes with a member that already exists in this enum. The names differ only in case (STOP and Stop), and C# keeps them distinct. A test should assert that each new alias has the same integer value as its target kind, and that the existing values stay unchanged.